The scene the program builds has no debug panel. Today the tests parse a hand-written copy of the panel's view and attach UI_TestGUICtrl themselves. The scene should hold the real panel under the Canvas, collapsed at start as in the game. That way the cheat window, the log switch and logout work on the shipped panel rather than on a copy that can drift.

Right now LoadScene makes a bare Canvas with only a RectTransform, then Camera2D, the main camera under Camera3DRoot, and Main. Nothing puts the debug panel in. So the DebugPanelTests build their own copy of the panel from a text outline of its nodes, parent it to the Canvas and add UI_TestGUICtrl by hand. That outline can fall out of step with the real TestUI/TestGUI resource, and the test then checks something the game never has. I'll keep a reference to the Canvas, load TestUI/TestGUI from Resources, instantiate it, name it "TestGUI" so it can be found by name, and parent it with SetParent(canvas.transform, false) so its local layout holds.

I expect the resource to bring UI_TestGUICtrl on its view, and that component's Awake to collapse the panel. I still need to check that this is true. The tests can then drop the hand-written outline and their PlacePanel helper. They should find TestGUI under the Canvas and assert that CtrlRoot is inactive before clicking Swtich. The cheat, log-switch and logout tests then run against that panel. I'll also update the LoadScene summary to mention the panel.